The persistence code in Blob, and in the classes around it, is cluttered with needless casts. Every loop bound casts the array to Array before passing it to Extensions.get_length, and PlayerProgress casts itself to Component just to reach gameObject. This noise makes the save and load loops harder to read and review. The code should express the same logic plainly, with each loop bound and object reference written directly, and behaviour should stay exactly the same.

Blob's GetForOFKey-based loop, Reset, Load, Save, SaveForOF and LoadFromOF all bound their loops with Extensions.get_length((Array)values). values is a string array, so it already converts implicitly to Array, and the explicit cast adds nothing. Probably get_length takes an Array parameter, or something an array converts to; I still need to check its signature to confirm that dropping the cast resolves to the same overload and not a different one. If it does, each loop runs over the same range and reads and writes the same PlayerPrefs keys. The merge through SelectMax and the write-back are unaffected.

The same pattern appears in BlobInt's reset loop and in PlayerProgress's loops over _achievements, _leaderboards and _blobs, including the bounds checks in IsUnlockAchievement and the achievement title and description getters. I'll clean those up together so the style stays consistent. Their comparison of achievement <= length - 1 stays as it is, and so does the missing lower-bound check. In PlayerProgress, ((Component)this).gameObject can become plain gameObject because MonoBehaviour inherits from Component. I'm choosing to only remove the casts and not rewrite the loops as foreach or use .Length, to keep the change mechanical and easy to verify. A test should confirm that Reset fills every slot (empty for Blob, "0" for BlobInt) and that Save followed by Load round-trips every index.